Render-builder code across the portal wraps enum arguments in nullable casts, such as `(TextFontWeight?)TextFontWeight.SemiBold` for `AlsalioText`'s `FontWeight`. The casts add noise and suggest nullability matters where it doesn't. Pass plain enum values everywhere, with rendering unchanged.

Today the `Groups` component passes `(GroupTypeEnum?)groupType` as each `MudSelectItem<GroupTypeEnum?>`'s `Value`, and `(TextFontWeight?)TextFontWeight.SemiBold` as `AlsalioText`'s `FontWeight`. The same cast pattern appears in many other pages and widgets. `AddComponentParameter` and `AddAttribute` take an object. Boxing a nullable that holds a value gives the same boxed enum as boxing the plain enum, so the cast changes nothing at runtime. Blazor then assigns that boxed value into the property, whether the property is nullable or not. The cast is only clutter, and it may mislead if `FontWeight` is, or becomes, a non-nullable property; that still needs a look.

I drop the cast at every call site, including the select items, rather than keep it in some places. That keeps the code uniform. Call sites that leave `FontWeight` out when not bold still omit it. A test should check that `AlsalioText` still renders the requested weight. It should also check that selecting a group type still binds the matching `GroupTypeEnum?` value.